When the carrier account forms are filled in automatically, the business phone fields (bph1, bph2, bph3) get the customer's primary phone number, not their work number. Every submitted account therefore shows the home number twice and loses the work phone entirely. The business phone fields should carry the work phone the user entered on the customer screen, so carriers receive correct contact details.

In both form-filling routines in this file, primaryPhone feeds the hph fields and secondaryPhone feeds the bph fields. But secondaryPhone is built from _objCustomerScreen.txtPrimaryPhone, the same source the hph block already uses. It looks like a copy-paste slip. The customer screen has a txtWorkPhone box, and the bph (business) fields are clearly meant for it. The fix is to read txtWorkPhone when building secondaryPhone, keeping the same PadRight(10, '0') and the same 3/3/4 substring split so the field layout stays unchanged. I'm not adding a new helper. Both occurrences need the edit, and another carrier class that fills businessPhoneNumber has the identical mistake, so I'll fix it there as well.

For edge cases, a blank work phone pads to all zeros and still gets filled here. This file has no IsPhoneNumberEmpty guard like the other carrier has, so that behaviour stays as it is. A test should give different primary and work numbers and check that bph1–bph3 receive the work digits while hph1–hph3 still receive the primary digits. It should also cover a short work number padded with zeros.